When a design titled with a slash, such as "Span 1/2", is saved as a PDF from the design toolbar, the title's slash is read as a folder separator. The file then does not land where it should, or the save fails. The PDF should save under a single file name, with the slash turned into something harmless, such as "Span 1-2.pdf". An untitled design should keep saving as "design.pdf". Also, choosing the PDF export while a numpad session is open should not end that session. The numpad should still be showing afterwards, yet stay out of the drawn PDF.

Today the PDF button's writer joins the folder with the design title plus ".pdf". It uses the title as given, falling back to "design" when the title is empty or missing. A title holding a path separator therefore becomes a subfolder path. The cure is to sanitise the name where the file is written, splitting on the platform's invalid file-name characters and rejoining with "-". That keeps "design" untouched and maps "Span 1/2" to "Span 1-2". I am doing it in the writer rather than in the toolbar's title lambda so that every caller of the button gets it.

The numpad problem comes from the toolbar's designView getter. It calls triggerStartOrTransferNumpadMode with nulls to close the session before the view is handed over. That keeps the numpad out of the drawing, but it also throws away the user's editing. Instead, the button will take an injectable SVG drawer. The toolbar will supply one that hides the numpad view, draws, and shows the numpad again in a finally block if it was visible before. If it was already hidden, it stays hidden. The session itself is never touched.

For the tests, I am turning the untitled-PDF fact into a theory with two cases: a null title expecting "design.pdf", and "Span 1/2" expecting "Span 1-2.pdf". In the numpad export test, the assertion that the SVG lacks the backspace glyph already covers "hidden while drawn". I will add an assertion after the export that the numpad is still not hidden, which pins down that the session goes on past the PDF choice.